Stock adjustment detail lines misbehave. The "Batch No" requirement for batch-tracked items is only checked when a line is deleted, so a line can be saved without a batch number while deletion gets blocked instead. Separately, a line with a packing quantity but no stock selected, or with a quantity but no UOM chosen, throws a null reference error in its display and calculation properties. The batch check should apply on save, and incomplete lines should display without crashing.

The StockBatchNumber property carries a RuleRequiredField with TargetCriteria "IsBatchNoRequired", but the rule is registered against DefaultContexts.Delete. That is almost certainly a slip. Validation runs when the user deletes, which is pointless for a required field, and never when the user saves, which is when it matters. Switching the context to DefaultContexts.Save fixes both sides. A test should save a line whose IsBatchNoRequired is true with no batch and expect a validation failure, and should check that deleting such a line is no longer blocked by this rule.

The packing display property dereferences Stock.BaseUOM.UOMCode whenever PackingUOM2 is above zero. A line being filled in can hold a packing value before a stock is picked. I am adding a null-conditional on Stock only. With no stock the text becomes the integer followed by a trailing space. BaseUOM is still assumed non-null once a stock is set, and the comment should say that. In the quantity split, Qty * UOM.Rate throws when there is more than one active UOM and none is selected. I am making the total 0 in that case rather than guessing a default UOM, because picking the highest-rate UOM would silently change the meaning of Qty. The earlier read of Stock.BaseUOM in that method still needs a look. Tests should cover a null Stock, a null UOM, and the unchanged truncation behaviour for negative or fractional quantities.